Acquiring a distributed mutex through the app mutex service no longer matches the app-bus Lock message. Callers still build a batch of lock requests and read the owner code back from a per-request list of responses, but the message now takes a single name, scope and owner code and answers with a success flag, a message and whether the lock was acquired. Locking needs to work against the current message again. When it fails, the error should give the server's reason, not just a generic failure.

Right now the service wraps the mutex name, scope and privCode in a single LockRequest inside a list, sends that, and then expects exactly one non-null entry in rsp.LockResponses. It takes the lock code from that entry's OwnerCode and throws if the code is null. The Lock.Request message has been flattened into a single request with Name, Scope and OwnerCode. The response now reports IsSuccess, Message and LockAcquired, and no longer returns a list. So the current code no longer fits the message it sends and receives.

I'll fill the flat request directly and keep the retry loop as it is. After the loop, a null response or one with IsSuccess false throws AppMutexLockFailedException. If there was no response, the text says so. Otherwise it adds rsp.Message in parentheses, and last_ex is still passed along. I considered looking for an owner code in the response, but the response no longer carries one. When LockAcquired is true, the lock is held under the code we sent, so lockcode is privCode. When LockAcquired is false, I throw a "not acquired" failure. Since the MutexHandler is registered only after a lock code is known, the refresh worker still never sees a handler without one. Separately, in the refresh path, I'm dropping the `_ =` discard on the fire-and-forget Task.Run that raises the lock-lost event. It is a cosmetic change and the call already ends in IgnoreWarning().

Tests should cover three cases: a successful response with LockAcquired true yields a handler holding privCode; a response with IsSuccess true but LockAcquired false throws "not acquired"; and a response with IsSuccess false puts the server's Message into the exception text. Other users of the old LockRequest/LockResponses shapes may also need updating, and I still need to check for them.